The dosing screen's decision on whether to show the evaluation still only knows the step names the GUI used before. The steps the dosing workflow reports now (not available, initializing, building pressure, preparing, static charge detection and its handling, taring, moving the lift, dosing, capturing weight, persisting the result, taping, completing, opening the auto doors) have no entry of their own. The evaluation should hide when no dosing is running or it is completing, show while dosing and storing the weight, and stay untouched during preparation.

The method switches on currentDosingStep and returns a nullable answer. Completion-with-protocol, cancel and removal steps return false and hide the evaluation. The contactless-emptying and low-tolerance completion paths return true and keep it shown. A third group (CreateProtocol, EnforceMetrologicalTolerance, InitTolerances and others) returns null, which probably means "leave the visibility as it is". DosingProcessStep now carries the workflow's own step values, with the old GUI names kept as aliases beside them. Every workflow step that has no case here falls through to whatever the switch does at its end. I still need to check that fallback, but it was not written with these steps in mind.

I will add the new names as extra labels in the three existing groups instead of mapping them back onto old names first. The groups already express the three outcomes, and the enum comment says the names are meant to stand side by side. NotAvailable, Completing and OpeningAutoDoors mean no evaluation is wanted, so they join the false group. Dosing, CapturingWeight and PersistingResult are the moments the weight exists, so they join the true group. The preparation steps join the null group. The aliases need care because C# rejects two case labels with the same value. ActionCanceled now equals Aborting, so Aborting must not be added. MovingLiftToDosingPosition equals PositionReaching, so I have to confirm PositionReaching is not already a label elsewhere in this switch. The same applies to the names that share Finished's value.

Other files are moving the sample-changer and solution workflow handling to the new state names alongside this. A test should walk every DosingProcessStep value through this method. It should assert false for NotAvailable, Completing and OpeningAutoDoors, true for Dosing, CapturingWeight and PersistingResult, and null for the preparation steps. It should also check that ActionCanceled, reached through Aborting, still returns false.